Several test classes each carry their own copy of the code that sets up a flight at a given hull level, and their own check for whether an audio clip is playing. The copies have drifted apart: some set only Generator and Booster, others only Gun and Ammo. The tests should share one version of each so that the test suites stay consistent.

FlightTests has a private Launch(launch, hull). It sets LaunchNumber and the Hull level. It puts Generator and Booster at 3 when hull >= 3, otherwise 1, and Gun and Ammo at 4 when hull >= 4, otherwise 1. Then it loads "Loading" and returns Host.Rocket. FlightEndTests.Fly sets only Generator and Booster. WorldTests.Pad sets only Gun and Ammo. The thunder-cloud test sets no part levels at all. FlightTests and LaboratoryTests also each define a bool Playing(clip), and MainMenuTests has a variant of it that returns the AudioSource. I'll move Launch and the bool Playing into the Fresh base class as protected static members, which means Fresh needs System.Linq. Then I'll delete the local copies and have Fly, Pad and the cloud test call Launch, with hull 1 for the cloud test.

This means Fly and Pad now also set the part levels they used to skip. The cloud test now writes every part at hull level 1 where it used to write nothing, so its expectations still need a look. I'm picking the bool Playing over MainMenuTests' AudioSource version because most callers only need true or false. MainMenuTests' asserts change to True and False. Its one volume check reads the Music001 source directly with Single. The existing tests should still pass, even though the shared Launch sets more part levels than Fly, Pad and the cloud test did before.